The front-panel display misbehaves in a few edge cases. While the unit shows Busy, the two auto-scroll lines can start moving again on their own. Removing the category that is currently selected can leave the display on a stale detail of the next entry, or on a position past the end of the list when it was the last one. Stepping to the next chapter with an empty chapter list throws. Firmware update failures vanish without any trace. I want the display to stay still while busy, to land on a sensible entry after a removal, to tolerate an empty list, and to leave firmware errors in the error log.

Each scroll line has its own timer. The elapsed handlers turn their timer off while they run, because the 1500 ms sleeps are longer than the 500 ms interval. On the way out, both the early return after the sleep and the normal exit set Enabled to true unconditionally. If setBusy(true) arrives while a handler is sleeping, the handler switches its timer back on afterwards, and the scrolling runs under the Busy text. I plan to set Enabled to !isBusy at all four exit points. setBusy(false) probably starts the timers again, and I need to confirm that so they do not stay off for good. I will also note this in the summary above the handlers.

In removeCategory, only removals before the current index are handled, by decrementing currentCategory. Removing the current entry leaves currentDetail as it was, so the entry that moves into that slot is shown at some arbitrary detail, possibly one it does not have. Removing the current entry when it is last leaves currentCategory equal to the new Count, which is out of range for SetCategory. I will reset currentDetail to 0 when the removed index equals currentCategory. After the removal, if currentCategory is above 0 and equals Count, I will step it back by one. Removing the only entry leaves currentCategory at 0 with an empty list, and I still need to check what SetCategory(0) does then. The summary will describe the new behaviour.

In cycleNextChapter the scan deliberately runs off the end and relies on the catch, which jumps to minDetailMenuItems[0]. With an empty list that indexer throws inside the catch itself, so the exception escapes. Wrapping it in yet another try would hide the problem. Using FirstOrDefault instead passes null for an empty list. setMinDetailItem must accept null and show nothing, and I need to look at it to confirm that. The file already imports System.Linq. The summary comment will say that an empty list shows nothing.

The firmware block ends in a bare catch, so a failed update leaves no record. I will catch the exception and pass it to ELog.SaveException with "Error updating firmware". That matches how other empty catches in the project are being turned into logged ones. The code after the catch still runs on every release, so the bottom line still returns to the IP address.

Tests should cover the following. A timer stays disabled when isBusy becomes true during the handler's sleep, on both the early-return path and the normal path. Removing the current middle category keeps the index and resets the detail to 0. Removing the current last category moves to the previous one. Removing an earlier category still shifts the index down. cycleNextChapter with no items does not throw. A failing firmware update writes a log entry.